The ControlType enum member for heating, ventilation and air conditioning is called with a terse abbreviation, which is unclear next to its fully spelled-out siblings. It should carry a descriptive name, and every place that filters or switches on HVAC zones should keep behaving exactly as it does today.

In this handler, when the value is a ParameterValueDisplayObject, the code picks out zones from listOfZoneMV whose ControlType is the HVAC member or MiscPreset. For each one it backs up the preset assignment's Level and AssignmentCommandType, so both can be put back if a PreValidationException occurs. The filter names the enum member directly. Once ControlType.Hvac is renamed to HeatingVentilationAirConditioning, this reference must change with it or the file stops compiling. The member's meaning does not change, so a plain rename of every reference is right. An obsolete alias would keep two names around for one value, which is the confusion the rename removes.

The same rename touches many other callers: Area's non-shade filters, the HVAC condition generator, model-view switch statements, schedule-state defaults and the master-thermostat zone lookup. Each needs updating. I still need to look at anything that persists or serializes the enum by name, because the stored text would change even though the numeric value stays the same. A test should confirm that HVAC and MiscPreset zones still get their level and command type backed up and restored here.